The ATH2xx protection unlock service is not declared as a default service of its owning device. It has to be wired in by hand instead of being available like the other default services. It should be picked up automatically, so unlocking a protected drive works without extra setup.

Today ATH2xxProtectionUnlock derives from SynchronousService with no attribute on the class, so the framework does not treat it as a default service. Other services in the codebase declare themselves with the DefaultService attribute from ArchitectureLayer.Architecture.Attributes, for example GetTopologyTableToPrint and ATV312To320Conversion. I'll mark this class with DefaultService(true) the same way. That keeps default registration declarative and in line with those services, rather than adding a special case wherever the owner lists its services.

The attribute needs the ArchitectureLayer.Architecture.Attributes import. While touching the imports, I'll drop ArchitectureLayer.Services.Attributes, ArchitectureLayer.Settings and the Path alias, which look unused here. I still need to confirm nothing in the file refers to Path or to a type from those namespaces, or the build breaks.

A test should pin down that the service is now found among the owner's default services and still runs as before when executed.